The loadings form still reads and writes zone and loading data through explicit get_ and set_ accessor calls on the loading object and on the standard and high-performance tray design objects. Examples are get_ZoneName, set_TrayBedNo, get_LoadByNumber and get_VapMassRateKgHr. The form should use the same indexed property style as the rest of the loadings form code, so it builds against the reworked loading and tray classes. Zone names, descriptions, tray numbers, tray spacing and the tray loads handed to the calculation must stay exactly as they are now.

Right now this part of the form reaches mLoading through accessor methods. The header fill loop uses get_ZoneName, get_Description and get_TrayBedNo for zones 0 to 4. The three Modify routines store typed text with set_ZoneName, set_Description and set_TrayBedNo, then call RefreshZoneHeaders. TraySpacingM picks get_TraySpacingM(intIndex) when get_isTraySpacingF(intIndex) is true, and otherwise falls back to get_TraySpacingM(0). FillTrayLoad pulls rates, densities, viscosities, surface tension, system factor and the four percent limits through get_ calls. The tray-load setup and the tray results refresh reach each zone load through get_LoadByNumber(i).

The need comes from the classes behind these calls. Elsewhere in the form, callers are moving to indexed property syntax with fuller signatures. VapDens, VapMassRate, LiqMassRate and LiqDens now take a "PACK" argument, VapVisc takes "TRAY", SystemFactor is read as SystemFactor(0), and PnlA is becoming FirstPanel. This file is the remaining caller still written in the accessor-method style. I write each access as a property read or an indexed assignment, such as mLoading.ZoneName(Index) = strTxNew, and keep the arguments unchanged. I could leave thin get_/set_ wrapper methods on the classes so this file does not need touching. That would keep two ways to reach the same value and hide any future signature change from this caller, so converting the call sites is cleaner.

Behaviour has to be carried over exactly, including the parts that look odd. FillTrayLoad takes vapour and liquid rates and densities from the PACK set but viscosities and surface tension from the TRAY set. It takes SystemFactor from index 0 whatever intLoadIndex is. TraySpacingM falls back to zone 0's stored spacing even when zone 0 is not flagged. Both the TrayStd and TrayHP setups check isValidLoad(i, "PACK"). I keep each argument, including these literal strings and the 0 indices, as it is. The load still counts as present only when both mass rates are above zero.

One subtlety needs a look. FillTrayLoad takes its TrDZone by reference, and I now pass .LoadByNumber(i) as a property rather than a method result. In VB, a writable property passed to a ByRef parameter gets copied back through its setter afterwards. If LoadByNumber is read-only, or TrDZone is a class, nothing changes. If TrDZone were a structure, the earlier .LoadByNumber(i).isLoadPresent = False assignment and the copy-back would behave differently. So I need to confirm how LoadByNumber and TrDZone are declared. The same check covers the isLoadPresent assignments in the tray results loop, where the code also writes txtTray(i + 5) visibility and text.

Beyond this file, the mLoading class must expose ZoneName, Description, TrayBedNo, isTraySpacingF, TraySpacingM, VapMassRateKgHr, VapDensKgM3, VapVisc, LiqMassRateKgHr, LiqDensKgM3, LiqVisc, SurfTension, SystemFactor and the pctMin/pctMax load properties. It needs the same parameter lists these calls use, with setters where the Modify routines assign. The tray design classes must expose LoadByNumber. Any other caller still using the accessor names will probably need the same treatment, and I should search the project for leftover get_ and set_ uses.

A test should pin down the round trip and the fill. Editing a zone name, description or tray number should store the value and show it back from the class. For zones with and without their own spacing flag, the tray spacing handed to each zone load should match what it is today. The tray load for each zone should get the same PACK rates, TRAY viscosities, zone-0 system factor and percent limits. isLoadPresent should end up true only when both rates are positive.